StringNumber arithmetic and hashing disagree with equality. Adding 0.5 + 0.5 does not yield a value equal to 1. Subtracting equal values can leave a negative or non-canonical zero, so -5 - (-5) compares below zero. Equal values written differently, like "0012.50" and "12.5", hash differently. Results should be canonical so that equality, ordering and hash-based collections behave consistently.

Today GetHashCode hashes the raw text, while Equals compares the normalized value, so "12.5" and "0012.50" break dictionary lookups. I'll hash the signed normalized value instead. In the long constructor, the normalized form uses Math.Abs(number), which throws for long.MinValue. Taking the magnitude through decimal avoids that. In the add and subtract paths, the fraction comes straight from AddStringWholeNumbers or SubtractStringWholeNumbers. So .5 + .5 leaves a fraction of "0", and 1.5 - 1.5 leaves "0" too. Normalize drops trailing zeros, so trimming them there is the cheapest way to make the result match a parsed "1" or "0". Re-normalizing the whole result would be broader than needed.

For the sign, when magnitudes are equal the else branch copies a.IsNegative. I'll keep the CompareStringNumbers result and set negative only when the comparison is strictly positive, so equal magnitudes give a positive zero. Tests should pin down equal hashes for differently written equal values, half + half equal to 1, and 1.5 - 1.5 being IsZero with Sign 0 and equal to Zero. They should also check that -5 - -5 equals Zero and is not less than it.